Huawei Cloud translation does not work: requests go to the wrong service host, and the gateway rejects them because it does not accept our date header or our signature. The request body also uses field names the text-translation API does not expect. Huawei requests need to match what the live gateway actually takes: the right host, the date form it signs, the body fields it reads and the canonical path it verifies. The unit test should pin the exact signature for a fixed time, so a drift like this is caught in tests instead of by users.

Right now `HuaweiTranslationClient` builds the host from an "mt." prefix plus the region. It formats the timestamp as an RFC 1123 GMT string and serializes the payload with "text", "source" and "target". It signs a canonical request whose path is the escaped project path exactly as sent. The test checks the Authorization header only for its shape, and checks that a request one second later carries a different signature. Those checks pass even when the gateway would reject every request, which is how these mistakes went unnoticed.

There are several causes, and all of them have to be fixed together, because any one of them breaks verification. The text-translation API sits under the NLP extension service, so the host prefix has to change to that service's prefix. The gateway expects X-Sdk-Date in basic ISO 8601 UTC form, such as "20240305T010203Z", and that same string goes into the string to sign. The body fields are "from" and "to". I only rename the JSON property names on `TextTranslationPayload` and keep the C# names Source and Target. Finally, the gateway adds a trailing "/" to the path before it verifies, so the canonical path has to end with "/". I keep the request URI without the slash and append it only in the canonical request. The other option is to put the slash on the URI too. I don't take it, because the gateway normalizes to the slashed form either way, so this keeps the sent URI as it is and matches what is checked.

The project id stays escaped with `Uri.EscapeDataString`, and the same escaped form is signed. The test uses "proj/1" so that a "%2F" in both the URI and the canonical path is covered. The timestamp still goes through `ToUniversalTime` and the invariant culture. The sharing of one timestamp between the header and the string to sign is unchanged. The comments about the RFC 1123 format and the signed path need updating.

For the test, I drop the shape regex and the second-request comparison. With a fixed clock, it should assert the exact host and path, the exact X-Sdk-Date value and the "from"/"to" fields. It should then rebuild the canonical request independently, including the trailing slash, the content-type line, the host and the date, hash the body and HMAC the string to sign with the secret. The Authorization header must equal that value exactly.